In the necromancer boss's normal volley, the random spread value is stored in a local called `radian`. It actually holds degrees, drawn between 30 and 45, and is passed to an angle-axis rotation that expects degrees. A reader could wrongly convert it or misjudge the spread. The name should say what the value is. The fan's behaviour must stay exactly the same.

Today `ShotNormal` in BossNecromancer draws one value from `UnityEngine.Random.Range(30f, 45f)` per volley. It negates that value at the start of each of the two muzzle passes, so the sides mirror each other. It then uses the value as the per-bullet step in `Quaternion.AngleAxis` for both the odd-count and even-count branches. `AngleAxis` takes degrees, and 30–45 is a degree range, so the name `radian` is simply wrong. The maths is not wrong. I'll rename it `spreadAngle`, which matches the name the water elemental boss's equivalent step is getting. I'll keep every expression intact, including the `* -1` toggle and the `- spreadAngle * 0.5f` half-step offset, so the output is identical.

I considered converting the value with `Mathf.Deg2Rad` to make the old name true. That would only push a conversion back out before `AngleAxis`, so the rename is the right fix. The existing comment already talks about "spread angle", so it fits the new name. There is nothing to test beyond compiling. Fire directions for a given random draw should be unchanged. Any other uses of `radian` in this method should be checked so none are left dangling.